The tutorial check reads confusingly. The local holding the lock state of shooter "P82OG" is named for Pocket but is what the "Spin" mode returns, and the one named for Spin holds "DI3SO" and is what "Pocket" returns. Anyone reading it assumes the modes are crossed, or "fixes" the wrong thing. The names should say which mode's tutorial shooter each value is, with no change in behaviour. While in this class, the misspelled "SubSectionlengths" local in the progress save and load routines should be corrected too.

In TutorialCheck I read three lock states through ShooterMaterialFunctions.CheckShooterLockedState, for "P82OG", "SIQE7" and "DI3SO". They go into PocketCheckHolder, MagnetCheckHolder and SpinCheckHolder. The branches return PocketCheckHolder for "Spin" and SpinCheckHolder for "Pocket". Magnet lines up. With an empty GameMode, the method needs all three to be locked before it takes the true path. So the mode-to-shooter mapping is "P82OG" for Spin, "SIQE7" for Magnet and "DI3SO" for Pocket. Only the names disagree with it.

I could swap the shooter IDs so the old names become true. That would change which shooter each mode's tutorial depends on, and that is behaviour players see. Other code probably assumes the current mapping, and I haven't confirmed the names were ever the intended source of truth. The safe move is to keep every ID and every return exactly as it is and rename the locals to fit their use. The new names are SpinTutorialShooterLocked, MagnetTutorialShooterLocked and PocketTutorialShooterLocked, and they also say what the boolean means, which "CheckHolder" did not. The empty-mode branch uses a plain AND of the three, so reordering the operands to match the new names changes nothing. Whatever comes after that branch I leave alone.

The second part is a casing fix. SubSectionlengths appears as a local in two methods. In the save path it is an int array built from the lengths of the SubSectionHolder entries, and each value is written with HolderWriter before the section bytes. In the load path it is a five-element array filled by ReadInt32, then used to slice ProgressHolder with GetRange and to advance CurrentPosition. Both are method-local. Renaming them to SubSectionLengths touches nothing outside their own methods and leaves the on-disk layout untouched. I'll rename every use in each method so none is left behind. Given C#'s case sensitivity, a missed one would be a compile error, not a silent bug.

Nothing else should need to change. TutorialCheck keeps its signature and default argument. The serialization routines keep their inputs, outputs and byte order. I'll still search the project for the old local names in case something was copied elsewhere. They are locals, so that is unlikely.

This is meant to be behaviour-neutral, so a test should pin down the existing contract rather than anything new. For TutorialCheck, with controlled lock states, "Spin" must follow "P82OG", "Pocket" must follow "DI3SO" and "Magnet" must follow "SIQE7". An empty mode must take the true path only when all three are locked. That test matters most, because a rename like this invites someone to "correct" the mapping later. For progress data, a save-then-load round trip should still restore each subsection. Bytes written before the rename should still load, which confirms the length header and section offsets are unchanged.